When filling a fresh translation database from the bundled JSON fails, the half-filled database is still returned and kept on disk as if it were good. A failed fill should instead leave no broken database behind and report that no database was created.

Right now CreateDatabaseFromJsonSourceAsync creates an empty database through CreateDatabaseEmptyAsync, awaits PrefillDatabaseFromEmbededJsonFileAsync, and returns db no matter what happened. So a partly filled database ends up in use, and probably stays in the file under _folderPaths.MainDir named DB_NAME, where later runs may treat it as valid. The prefill already returns a success flag, and this method currently ignores it.

I'll check that flag. On failure I delete the database file with _fileSystem.FileDelete(_folderPaths.MainDir, DB_NAME) and return null, and I'll update the summary comment to say so. Returning null is simpler than throwing, and callers can test for it. I still need to look at every caller to confirm it handles null and doesn't dereference the result. I also need to check whether the open db connection has to be closed before the delete, since the file may be locked. A test should force the prefill to fail and then assert that the method returns null and that FileDelete is called with MainDir and DB_NAME.